Tests in this project reach private serialized fields on components in two different ways. Some suites use GameRig for setting and reading them, and others use a separate Serialized helper. One side returns a bare object, which the caller has to cast; the other side has typed reads. Anyone writing a new test has to pick between the two, and the same job looks different from one file to the next. The wish is for a single, consistent way to set, read and look up serialized fields across all test suites, with the same behaviour everywhere, so tests are easier to read and maintain.

In the combat tests, fields are wired through GameRig.Set. This covers the enemy health shower's container, name, health and background images and fade-out template, the FadeOutText's _text and _speed, the indicator icons, GameStats._defaultStats, and the ImpactIndicator's _bloodImage and _stats. Reads go through GameRig.Field, which returns an object, and the callers cast the result to TextMeshProUGUI. The energy and equipment tests, by contrast, use Serialized.Component, Serialized.Set and a generic Serialized.Get<T>. Two helpers with overlapping jobs is the real problem. Neither one is wrong, but a reader has to know both, and they probably drift apart in how they resolve inherited or missing fields.

I'm folding both into one helper, Fields, with Set, Get<T> and Component. The other option would be to keep GameRig's field methods and route Serialized through them. But GameRig also holds things that aren't about fields, like Send for message dispatch and Param for animator parameters, and those stay where they are. A narrow, field-only helper is clearer.

In this file the edit is mechanical. Every GameRig.Set becomes Fields.Set with the same target, name and value. Every GameRig.Field read becomes Fields.Get<object>, and the existing cast stays. I'm choosing Get<object> over Get<TextMeshProUGUI> to keep the change minimal and close to a one-to-one swap, so the assertions keep their current shape. The same pattern applies in the mob tests, where the casts are to bool, float and the FSM type. The bool and float casts are unboxing from object, so Get<object> has to return the boxed value unchanged. Fields.Get must not try to convert. A bare cast of a boxed bool or float works as long as the value is handed back as stored.

There are some edge cases. Set is called on non-component targets. One of these is the reflected PoUpSettings instance in the energy tests. Set is also called on Unity's Animator with "_parameterNames" in the mob builder, which is probably a test-double field rather than a real engine one; I still need to check what that Animator is in this rig. So Fields.Set has to work on any object and walk base types for private fields, matching whatever GameRig and Serialized did before. The GameStats._defaultStats assignment passes a List of StatsContainer, so assignment has to go by reference, with no copying. A wrong field name should still fail loudly and not silently do nothing.

Beyond this file, every other suite that uses GameRig.Field/Set or Serialized.* has to move over. Once nothing references them, the old field methods and the Serialized helper can go. No test assertions change. The existing combat assertions still need to pass unchanged: the "Wolf" name, the health fill range, the red colour, the "-45" minus text and the fade alpha. They are what shows that the new helper writes and reads the same fields as before. A small direct test of Fields.Get<object> on a private bool and a private float would also pin down the unboxing behaviour the mob tests depend on.